The Modbus I/O server code is hard to read and risky to maintain. In the serial-port setup, the `getAddress` fallback and especially `sendMsg`, locals carry opaque names such as `str2`, `str3`, `flag`, `flag2` and `num`. Some values pass through throwaway temporaries before being logged or returned. Anyone touching the register-0 handshake has to trace which flag means what before they dare change it. I want these names to describe what they hold, with the same readability cleanup applied in the related config-reading classes. Behaviour must not change: same register writes, same return values, same log text.

Today the constructor reads the first plc entry from config into `str2` and `str3`, then switches on them to pick `Parity` and `StopBits`. Codes 1–4 map to odd, even, mark and space. Stop codes 1–3 map to a `StopBits` value, and anything else leaves `StopBits.None`. `getAddress` declares `str = "-1"` only so the catch can return it. In `sendMsg`, `flag` records that we wrote 2 to register 0. `flag2` is the return value. `num` counts the polls of register 0, at most 40 at 500 ms. The type "2" and "3" branches copy `values[9]` into `num3` and `num4` just to log it.

The problem is mostly one of naming. `flag` and `flag2` give no hint that one guards the release write in `finally` and the other is the result. The odd pattern of assigning `flag2 = true` inside `finally` and then returning it after the block makes the return path harder to follow than it needs to be. I'll rename to `parityCode`, `stopBitsCode`, `claimed` and `polls`. I'll drop `flag2` entirely: the catch returns `false` directly, and the method ends with `return true` after the `finally`. The `values[9]`, `-1` and JSON-serialization temporaries get inlined.

The return semantics need care, since this is the one spot where a rename could change behaviour. Currently the catch sets `flag2 = false` and returns it, so the return value is captured as false before `finally` runs. The later `flag2 = true` in `finally` doesn't affect that. If the try falls through, for instance when all eight slots are non-zero, `finally` sets `flag2` to true and we return true. Returning `false` literally from the catch and `true` after the `finally` gives exactly those results. Branches that return early from inside the try are untouched. So is the timeout branch, whose body I'm not changing. I'll move the comment about the fall-through returning true next to the new `return true`, so it still sits beside the code it describes.

`claimed` must stay false until after the `SendFc16(1, 0, 1, new short[] { 2 })` call succeeds. If that write throws, `finally` must not write 0, just as before. Inlining the log arguments keeps the message text, including `exception.Message + "||" + JsonConvert.SerializeObject(p)` and the Chinese register-9 messages. Nothing about the parse order in the constructor changes either. A missing child element still throws at the same point, and the port stays closed.

The sibling classes get the same treatment. In the signal-lamp reader, `none`/`one` and `str2`–`str5` become `parity`, `stopBits` and `*Text` names. Elsewhere the lamp and printer query variables, the `cstype` loop variable, the LineTcp `mt1` field and a few unused locals get renamed or removed. Each of those needs the same check that every use site is renamed and no unused variable hid a side effect. Removing `zerorang` and `nullTip` probably deserves a quick look to confirm nothing read them.

Tests for `sendMsg` should pin these down. It returns false when the Modbus client throws. It returns true when all eight slots are occupied and writes only the claim and release to register 0. It never writes 0 to register 0 when polling times out, or when the claim write itself fails. `getAddress` should return "-1" on an exception. A config test should confirm that each parity and stop-bit code still maps to the same enum values as before.